Parts of the page code are harder to read than they need to be. The recorded-trip page's constructor takes a parameter named just `a`, a bounds check wraps an already-boolean condition in `? true : false`, and a curve-building loop casts values it probably doesn't need to. Tidy these so the code reads plainly, with no change in behaviour.

`outofchina` returns true when the longitude or latitude is outside fixed limits. The ternary adds nothing, so I'll return the condition itself and keep every comparison and bound exactly as it is. `SegRecordPage(RecordData a)` stores its argument in `records`, and the name says nothing about what it holds. I'll call it `trip`, matching how the day grouping names its list of `RecordData`. In the spline loop, `Points[i + 1].X` and `.Y` are cast to float before going to `CubicTo`. Since the call should compile without the casts, the coordinates are probably already float. I'll drop those casts but keep the ones on `X1`, `Y1`, `X2` and `Y2`.

None of this should change behaviour. One risk: any caller that passes the constructor argument by name as `a:` would stop compiling, so I still need to check the callers. A test should pin down that `outofchina` gives the same results at and just beyond each bound, since the comparisons are strict, and that the chart path is unchanged.